Editing the login details in the pane and saving wipes out other stored settings. Under Mono, country, building type and units come back empty after the save if the session only read them. A login edit must leave every other saved setting as it was.

When the user edits the login property grid, the settings get saved. Under Mono, that save writes any setting that was only read during the session, never assigned, as an empty value. So country, buildingtype and units are probably blanked in the stored file after someone changes only UserName. I could save just the edited values from the login handler. The cleaner fix sits in the settings class: handle SettingsSaving and assign every property in Properties to its own value. That way the save path treats each one as set, and it covers every caller that saves, not only the login tab.

The test reloads the settings and reads the three values. It asserts none of them is empty, edits UserName through the grid, reloads, and checks the values are unchanged. The stored units value "Metric" keeps no trailing line break, so units is compared trimmed.